The evaluation services no longer build against the current domain model. The prediction model application type enums now use screen-style member names (for example AffinityScreen and BindingLevelScreen instead of the older Fragment…Screening or bare Affinity/BindingLevel names), and the compression algorithm member is now spelled Gzip. The evaluation code that seeds prediction models and labels their application types still uses the old names. It should compile again and keep producing the same seeded models and the same human-readable application names as before.

This service builds sample prediction models. One loop creates the "Affinity screen" models and another creates the "Binding level screen" models, and in both the model at i == 2 gets 209 versions while the rest get 5. Each call to CreateNewPredictionModel passes a PredefinedPredictionModelApplicationType member. GetApplicationName then turns a PredictionModelApplicationType into a label. Binding level maps to "fragment binding level screen", and every other value maps to "fragment affinity screen". The enum members these calls name, FragmentAffinityScreening and FragmentBindingLevelScreening, have been renamed to AffinityScreen and BindingLevelScreen, so the references no longer resolve.

The fix is to point every reference at the new member names and leave the logic, the counts and the label strings alone. I could add obsolete alias members to the enums to keep the old names compiling. I'd rather not, because two names for one value invite drift. The sibling evaluation service needs the same treatment for CompressionAlgorithm.Gzip and the MachineLearningPredictionModelApplicationType members. Its AddEmptyPredictionModels tuple elements are also being renamed to predictionModelId and predictionModelClonedId, so callers that read those names need a look. I should also check, probably, that the numeric values behind the renamed members are unchanged, since stored or serialized data may depend on them.

Tests should pin down two things. Seeded models must carry the affinity and binding level application types, and the i == 2 model must get 209 versions. GetApplicationName must still return "fragment binding level screen" only for BindingLevelScreen and "fragment affinity screen" for everything else, so the rename can't quietly change the labels.